When a wedding blessing fails, the client only gets a numeric error code from the server, so it cannot show the player a meaningful reason. The server should be able to say which tip explains the failure, so the client can show the right message without hard-coding a mapping for each code.

Today GameMsg_S2C_BlessingError decodes a single byte into m_errorCode, which defaults to 0. Anything that shows the failure has to turn that byte into text on the client, so every new failure reason needs a client change. I want the server to send the key of the tip that explains the error. m_errorCode becomes a string that defaults to string.Empty, and doDecode reads it with GetPerfixString, the same length-prefixed string reader the buffer uses elsewhere. Keeping the field name limits churn for callers, although their types change. The class summary should say it now holds a tip key.

The server encoder for this message has to change at the same moment, or decoding will read garbage. Any handler that compared m_errorCode to numbers or switched on a byte needs a look, and should now look up the tip by key. It also needs to handle an empty string or an unknown key, probably with a generic fallback message. A test should decode a buffer holding a prefixed string and check that m_errorCode matches it exactly, including the empty case.